The configuration file and the save file use the same XML format, a root holding value elements with key and value attributes. Each is parsed by its own copy of the same loop. The copies already differ: the configuration copy keeps entries that have no value attribute, and the save copy drops them. Both files should be read the same way.

Today ConfigurationManager runs a SecurityParser over the loaded text. It walks the root's children and stores every element tagged "value" that has a non-empty key. It stores the value attribute even when that attribute is missing, which leaves a null. SaveManager does the same walk but also requires the value attribute to be non-null. I'll move that walk into a public static ReadValues on SaveManager, which returns a new dictionary, and have both managers assign its result to m_Values. The tag and attribute constants, and the Mono.Xml and System.Security usings, then live only in SaveManager. ConfigurationManager keeps its early return when the file is missing.

The behaviour changes a little. A configuration entry without a value attribute is now skipped, not stored as null. Both managers also replace m_Values instead of adding to it, so I should check that nothing writes to m_Values before the read. SaveManager's parse stays inside its try/catch. Parse errors in the configuration text were not caught before and still aren't. Tests should cover these cases on ReadValues: an element missing its value attribute, an empty key, a different tag, and a root with no children, which should give an empty dictionary.